The type aliases at the top of this JSON-reader file still name tables for effects, maps, looting, boss objects and events. Those tables are probably no longer read here, and their FenneVo structs are likely going away. I want the alias list trimmed to the tables this reader still uses, so the file stays readable and keeps compiling as the data types change.

The file opens with a block of using aliases that make table types easier to reach. EffectTable, MapDataTable, LootingDataTable, BossObjectsDataTable and EventDataTable point at stClientEffectData, stClientMapData, stClientLootingData, stBossObjects and stClientEventInfo. Event data now seems to load into its own EventInfo class keyed nKind * 100 + nDetailsKind, so those structs are probably being dropped or replaced. In C#, an alias to a type that no longer resolves fails to compile even if nothing uses it. Dropping the five aliases is cleaner than keeping dead structs alive only so their aliases resolve.

MonsterDataTable, LevelRangeIndex, MonsterTableIndex, CardMixData and SkillData stay as they are. Before I remove the others, I'll search this file for any use of the five alias names and fix each one to the real type or delete it. I also need to check whether another file relies on these aliases, since a using alias only applies in its own file. The real test is that the project compiles with the alias block reduced and that the monster, level-range, card-mix and skill tables still load.